When a clip is saved to the library with no category yet (an empty category) and a name that has leading or trailing spaces, it should read back exactly as it was saved. Today that clip probably comes back altered. A library that silently changes what the user stored is confusing and can break matching by name or grouping by category.

The round-trip test for the repository saves two clips and a board. It checks every field of the fully populated clip and the order of the board's clip IDs. The second clip, with no category and a plain name, is never read back and checked. That gap is probably why a normalisation in the save or load path goes unnoticed. The likely causes are names being trimmed, or an empty category being stored or returned as null or replaced with something else. I need to look at how LibraryRepository writes and maps these two columns and make it store and return the raw strings. The fix belongs there rather than in callers, so that every consumer gets back what it stored.

For the test, I give the second clip a name with spaces on both sides (" Autre ") and leave its category unset. After reopening the repository, I fetch that clip by Id from GetAllClips. A single tuple comparison then pins the category to exactly "" (not null, not a default) and the name to " Autre " with its spaces intact. The existing checks on the first clip, the board order and the delete step stay as they are.